The settings window code carries several nested helper classes and methods whose names say nothing about what they do, such as fg, es, bwz and bxa. Some methods also start with a lowercase letter, like betikListele and betikSec, which breaks the usual naming convention. Anyone reading the display setup or the script buttons has to trace each helper to work out its purpose. The helpers should get clear, descriptive Turkish names that follow PascalCase for types and methods. Behaviour must stay exactly the same: every dropdown, button and list keeps working as it does now.

In this display setup block, a helper object is created as `new fg { pencere = this }`. Its methods are handed to `Secim` as getter and setter pairs for the second fullscreen screen (`TamEkran2EkraniAl`/`TamEkran2EkraniAyarla`), for the record source (`KayitKaynagiAl`/`KayitKaynagiAyarla`), and as the getter for the stream source (`YayinKaynagiAl`). The script side uses a partial class `es` with a field `bwz` pointing back at the window and a method `bxa` that refreshes the list. Neither `fg` nor `es` says what it is, and `bwz`/`bxa` are opaque. The window methods `betikListele`, `betikSec` and `betikKodDegisti` are lowercase, while the rest of the class uses PascalCase.

I'm renaming rather than restructuring. I could inline the helper methods as lambdas like the neighbouring `() => A.TamEkran2Kaynak` calls, but that would change more code than the naming problem needs. Keeping the classes and only giving them real names is the smaller step. `fg` becomes `GosterimAlanlari` and its local variable goes from `f` to `alanlar`. `es` becomes `BetikDugmeleri`, its `bwz` field becomes `pencere` to match the field on the display helper, and `bxa` becomes `ListeyiYenile`. The window methods become `BetikListele`, `BetikSecildi` and `BetikKodDegisti`.

Because `fg` and `es` are partial classes, every part has to be renamed together or the build will split them into separate types. That covers the other declaration of `fg` and the second part of `es` that holds the fields. `betikSec` and `betikKodDegisti` are event handlers. Their subscriptions probably live in code that builds the script tab, and possibly in XAML, and I still need to check both places. The creation site of `es`, where `bwz` and `liste` are assigned, also has to be updated. `YayinKaynagiYaz`, `HariciKaynagiOku` and `HariciKaynagiYaz` are window members rather than helper members, so they stay as they are.

There's no logic change, so the build itself is the main check: a missed reference or a split partial class will fail to compile. Beyond that, a quick test should confirm behaviour. Pick a second screen, a record source and a stream source, and check that the values are saved and reloaded. Then import, start, stop and stop-all scripts, and confirm the list still redraws with the ▶ marker on running scripts.